When a game is ticked in the games list and its DXVK DLLs cannot be deleted or copied, the failure is swallowed silently. The box still shows as checked, so the user thinks DXVK is active. The box should stay unchecked, the game should stay disabled, and the error should be shown.

The ItemCheck handler wraps the DLL copy and delete work in an empty catch. When CopyDLLs throws, nothing reports it, and e.NewValue goes through, so the box shows as ticked. The game's enabled flag probably stays false, because the exception interrupts the handler before it sets that flag. I will keep the catch, since the handler cannot let the exception escape into WinForms. In it I set e.NewValue back to e.CurrentValue so the box keeps its old state, and I show ex.Message in an error MessageBox. Unticking a game that then fails to delete its DLLs also keeps its state.

For the test I need a reliable failure. A game with no DXVK version selected (dxvk_comboBox index set to -1) models a saved version that this build does not list. The test installs DXVK and ticks the game while answering the dialog. It then asserts that the error text is not empty, that the item is unchecked, and that Harness.Game(form, 0).enabled is false.